While optimize-and-index is running, asking whether it is still busy does not recognise that the running work belongs to it. The status check stays wrong, so the session never looks free again. Optimize-and-index should answer its busy probe correctly and release the session once it is done, the way the custom test run already does.

ProbeCovers now answers only for a probe named CheckCTRTestRun. For any other probe it returns false at once, before it looks at FConcurrentRules. So a CheckRewritingAndIndexing probe is never matched against the actions running under it, even though its concurrency rule names that work. The check for the rewrite-and-index run therefore probably gives the wrong answer about whether it is still going. I am adding that probe name to the guard so it goes through the same rule lookup (ActionMatches on rule.Action, then the running actions from ActionsOf). I am not adding a separate branch. The rule table already says which work each probe covers, so the name check is only a gate.

In another file, Post moves into the Complete group, which probably affects how the end of this run is seen. The test should start optimize-and-index and wait until Index scenarios exist and IsRewritingAndIndexing reports false. Then it should check that there are EngGenerated rewrites as well as Index scenarios, and that the session is no longer busy.